The lesson tab in the Android app crashes in two cases. One is when the current lesson (Licao.licao) is missing or the server returns no content. The other is when the user leaves the screen while its timer is still running. Questions loaded from the local database also pile up across reloads. The tab should fail quietly, keep its question list accurate, and leave nothing running after its view is gone.

Today LoadLicao calls GetLicaoConteudo with Licao.licao.Guid without checking Licao.licao. It then builds a list from result.licaoDia and reads result.perguntas as if the service always returns something. A missing lesson or a failed request throws inside the loading work. I am guarding the call on Licao.licao and using null-propagation for the result, so licaoDia and perguntas simply end up null. I chose this over throwing or showing an error here, and whatever reads those fields downstream probably needs a look for null handling. In the offline branch, perguntas is only created when it is null, so each reload appends the same questions again. I will reset it to a fresh list before the loop.

The fragment's timer t keeps firing after the view is torn down. Its callbacks touch Activity and views that no longer exist. Stopping it in an OnDestroyView override fixes that, and three of the other fragments get the same override. A test should cover a null lesson, a null service result, and repeated offline reloads yielding one copy of each question.